When a player turns music or sound effects off, the choice is saved, but it is not applied at the next launch. The game starts with both audio categories at full volume and only respects the saved setting once the player opens the sound settings popup. Saved sound flags should take effect as soon as the app starts, before any popup, so a player who muted the game is not met with music and effects on every launch. Music should still be started as usual.

Today the persistent scene manager, Kiwi_Scene, logs in and goes to the start scene, but nothing on that path applies the saved sound flags. As I understand it, the category volumes for "BGM" and "SFX" are only set through KiwiDefines.SetVolumeMusic and SetVolumeSFX, which the settings popup calls. So a save with isBGM and isSFX at 0 still launches with sound. My fix is to call SetVolumeMusic(1) and SetVolumeSFX(1) in Kiwi_Scene right after the login step and before Go(start_scene). Those calls probably scale the value by the saved flag. Reusing them keeps one code path for "flag times volume" and avoids writing AudioController category volumes directly from the scene manager. The class summary needs to mention that it applies the saved sound flags.

This has side effects on existing tests. Reading the flags at startup probably writes their default into prefs, so after Setup, ObscuredPrefs.HasKey("SFX") is no longer false. The default-on test should delete the "SFX" and "BGM" keys before it checks that both flags default to 1. The test where the controller does not play music now finds "BGM" at 1f from startup. I change its call to SetVolumeMusic(0.5f) so that any change the call makes there would show, and assert the volume stays 1f.

The new test needs the flags to persist across a launch. I run Setup with a fresh temp save folder, set both flags to 0, and run Setup again on the same folder. It should pin that "GamePlay" music is still the current track and that both category volumes are 0f. Before those checks it clears EngineHost.PrefsFolder and deletes the folder, so later tests do not share the save.